The cluster-style setting is spelled inconsistently: "crustor" in some places, "cruster" in others, and neither matches the "cluster" used by the combo box. That makes the code hard to search and read. Use the single correct spelling "cluster" for every identifier tied to this setting.

MainWindow keeps the selected cluster style in crustorIndex. It passes that value into the PropertyDialog constructor and reads dlg.crustorIndex back once the dialog closes without being canceled. Inside the dialog the constants are CRUSTER_NORMAL and CRUSTER_NIGHT, the label array is crusterStr, and the public field is crustorIndex. The combo box and its handler are already named cb_cluster and cb_cluster_SelectionChanged, so the misspellings stand out. Because the same concept has two different misspellings, a search for any one name misses the rest.

I'll rename all of them to cluster forms together: the MainWindow field, the dialog constants, the public field, the constructor parameter, the string array, and the comment about clamping. A partial rename would not compile, because MainWindow depends on the constant, the field and the constructor. The behavior should not change. The selection is still clamped with Math.Min against the array length minus one, and the handler still writes the selected index. I still need to search the rest of the project for leftover crustor or cruster references. No test is required beyond a clean build and checking that the selection round-trips through the dialog.